Two controller actions misbehave against the HIS tables. The auto-checkout pass, meant to close visits with a duration of 20 or more, breaks down: it reads and matches an encounter column named EncounterNo, but the daily revenue OP report table names it `ENCOUNTER NO`. Stale visits therefore never get Status '2' with 'Auto Checkout'. Separately, the insert into blocked_slots always stores the server's current date and ignores the date the caller sends. The auto-checkout should close the correct encounters, and the insert should keep the date it was given.

In the auto-checkout loop I build a QMSModel for each row of dtt, take EncounterNo from a column called "EncounterNo", and when Duration is 20 or more I update his_revenue_daily_revenue_op_report with a WHERE clause on EncounterNo. That table's encounter column is `ENCOUNTER NO`, with a space, and the seeding SQL in the new tests uses that name. dtt probably comes from a query on the same table, so reading "EncounterNo" from the row would throw before the update runs. If it did not throw, the WHERE clause would name a column that does not exist.

I will read dtt.Rows[i]["ENCOUNTER NO"] and write the filter as `ENCOUNTER NO`=@EncounterNo, with backticks because of the space. The parameter name can stay as it is. I will not rename the column in the table. Other code and the HIS feed use the spaced name, so changing the table would move the breakage somewhere else. I still need to check that the query filling dtt selects `ENCOUNTER NO` and does not alias it. If it aliases the column, the row lookup has to use the alias.

In the blocked_slots insert, the second value is a hard-coded (Select current_date()), even though the model carries APP_DATE_DUMMY. I will bind @AppDate to q.APP_DATE_DUMMY in that position, in the same way as the other fields. The values are still mapped positionally onto the blocking columns. I leave that mapping alone here, and it deserves a separate look.

A test should seed an op-report row with a known `ENCOUNTER NO` and a Duration of 20 or more, run the auto checkout, and assert Status '2' and Checkout_By 'Auto Checkout'. A second row with Duration below 20 should stay unchanged. For blocked_slots, a test should post a date other than today and confirm that date is stored.